GdbShellDialog has no way to create its native dialog, so Open has nothing to work with, and nothing destroys the native window afterwards. Constructing the wrapper should create a dialog it owns, and disposing or finalizing it should destroy that dialog exactly once.

Today the class declares the handle, handleNeedFree, multiselect and disposed fields. It has a public Dispose that calls DisposeFinalize(true) and suppresses finalization, and the comment says DisposeManaged and DisposeUnmanaged both route through DisposeFinalize. That method is still missing, and so is a constructor that fills handle. I'll add a parameterless constructor that gets the handle from Module1.GdbShellDlg_Create, marks it owned, and clears multiselect and disposed. DisposeFinalize destroys the dialog through Module1.Wnd_Destroy only when it is owned and the handle is non-null. It then nulls the handle and sets disposed, so later calls do nothing.

This follows the same guard-then-release shape used for the font library wrapper and the grid controls. I'll keep that shape rather than invent a separate release path. The disposing flag is not consulted, because the native window must go either way. A test should check that two Dispose calls destroy the dialog once. It should also check that a handle not marked for freeing is left alone.